Filter requests built by the converter carry the wrong command type. Setting a notch filter, the other filter-set request, and clearing a filter all go out with the file-transfer (TransFile) command type in the packet header. A receiver that dispatches on command type would then treat them as file transfers, not as filter requests. They should be sent as filter commands. The filter-type enum in the protocol library has also renamed its members, so this code needs to build against the current names. It must still send the same numeric filter-type codes as before.

Today all three request builders in this file create a CommPacketStruct with CommandType set to ECommandType.TransFile: the notch set, the second set path and GetEPAForClearFilter. The comments even say filter settings go out "as a TransFile request". That header does not describe the payload, which is a FILTER object. The protocol defines a payload type for this, FILTERCmd in EPATimpProtocol_V8.Constants.EPayloadType, and that is the value the header should carry. I switch all three builders to it, so the set and clear paths still share one header, and I update the comments to match.

I want the static import of DmsProtocol_V1.Constants, probably because the filter-type enum and other constants are reached through it now. But a bare "Constants" is already ambiguous through the namespace imports, since DmsProtocol_V1 and EPATimpProtocol_V8 both have a Constants class. So I write the full name EPATimpProtocol_V8.Constants.EPayloadType.FILTERCmd, not an alias. Another file in this module already solves the same clash with a using alias, but a fully qualified name keeps this file's imports simpler.

The filter-type enum has new member names. NotchFilter becomes Notch and Default becomes None, and elsewhere HORN becomes CDHorn. These fields are sent as the enum's byte value written as decimal text, not as the name. So a rename is only harmless if the numeric values match the old ones. I still need to check that Notch has the same code NotchFilter had, and that None has the code Default had. The clear request depends on this because it sends FILTER_FE as "0" along with the default type. The length fields are computed from the string, so they follow automatically.

Other files in the module need the same kind of updates against the current libraries: baud-rate member names, object-type keys for endpoint counts, dropped nullable casts and the crosspoint type width. I leave those to their own files. Tests should serialize a notch request and a clear request and check three things. The header's CommandType equals the FILTERCmd value. PacketType is Request and Status is 1. FILTER_FT holds the expected decimal code, with FILTER_FTL equal to its length.